The data contexts currently carry mappings for the entities that NovedadBD and PrestacionEconomicaBD read: the LQS affiliate with its employer and disability details, the prestación complement, follow-up, user and auxilio types, and several keyless row types. Most of these point at table and view names that were guessed from class names, and PrestacionEconomica_MPE gained extra properties treated as columns. None of this has been confirmed against the real schema, and a wrong name or column can break queries on entities that already work. Please back these speculative mappings out so the contexts describe only the confirmed schema.

Right now the derived context's OnModelCreating maps a block of types just before calling base.OnModelCreating. Afiliado_MP, the FM Afiliado_M, AfiliadoPlanta_MP and DetalleDiscapacidad_MP go to AFILIADO_TP, AFILIADO_VP, AFILIADOPLANTA_TP and DETALLEDISCAPACIDAD_TP. The PrestacionEconomicaBD types go to names like COMPLEMENTODETALLE_TPE, USUARIORIESGO_VPE and RESPUESTAAUXILIO_VPE. FiltroPensionReverso, PrestacionEncabezado_MPE, PrestacionEconomica_M, ConsultaPrestacionFiltroItem and Anticipo are keyless with ToView(null), so they exist only as targets for raw SQL. The comments say outright that the names were guessed. The other context does the same for MotivoRechazo_MFM, MotivoDevolucion_MFM, TipoDocumento_MN and DetalleNovedad_MFM, and it also ignores a set of properties on its Afiliado_M.

The most dangerous part is probably in PrestacionEconomica_MPE. CODTIPOPENSION, CODCONCEPTOPRESTACION, CODCONEXION, CODUSUARIO, USUARIOGESTION, USUARIORIESGO, CODPETICIONCERTIFICACION, VALORPAGARPEN and VALORAPROPIARSERVIDORP are plain properties without [NotMapped], so EF treats them as columns. If the real table lacks any of them, every query on that entity fails, including ones that worked before. The reference properties next to them are [NotMapped] and are only filled by PrestacionEconomicaBD.SeleccionarAsync. A guessed table name is less harmful on its own, since it only fails when queried, but it still leaves a model that does not match the database.

I could try to correct the names in place, or turn the guessed columns into [NotMapped]. Either way I would still be guessing, and the model would keep claiming things nobody has checked. The cleaner step is to remove the whole speculative layer together: the mappings in both OnModelCreating methods, the DbSets, the extra properties on PrestacionEconomica_MPE, and the helpers that exist only to serve them. Those helpers are UsuarioRiesgoRegistro, the reflection-based ObtenerListaPorCampoAsync, and SumatoriaIncapacidadSeguimiento_MPE in the generic repository class, whose `using FendaNo.Modelo.PE` then has no use. Mappings for types that predate this work stay as they are. So do MotivoDevolucionNovedad_MFM, TDocumentoXTNovedad_MFM, the keyed AFILIADO_VFM mapping and the base.OnModelCreating call.

What else has to change: every caller of the removed DbSets, helpers and properties. That means NovedadBD, AfiliadoBD and PrestacionEconomicaBD, including SeleccionarAsync and the Traer…XDocumento methods, and any FromSql call over the keyless types. All of them need a look and probably need to be removed or stubbed in the same change, or the solution will not compile. I also need to check whether any mapper or DTO copies the removed PrestacionEconomica_MPE properties.

One subtle point is the Afiliado_M name. There is an FM Afiliado_M mapped to a view here and an Afiliado_M in the other context with Ignore calls. I need to confirm which type each one refers to, so that removing the Ignore calls does not suddenly map NUMEROIDENTIFICACION, SEXO, TELEFONO1 and the rest as columns of AFILIADO_VFM. If those properties still exist on that class, dropping the Ignore calls would be wrong. That has to be settled before I finish.

For tests, building each context's model should succeed without the removed types. Generating the SQL for a PrestacionEconomica_MPE query, for example via ToQueryString, should list none of the removed columns. A query against the AFILIADO_VFM Afiliado_M should produce a column list that matches its table. A smoke query on existing entities such as FalloAsig_MPE and ObservacionEmbargoSXM_MPE should confirm nothing else shifted.